The puzzle tests only run the game at a fixed 1024×768 window. They never check how the puzzle screen lays out on a wider 16:9 display. Layout bugs on widescreen devices can therefore slip through. The tests should also cover a widescreen resolution such as 1136×640, checking where the background and back button end up and that puzzle pieces still appear. A later test should confirm that the page scale is right after the puzzle opens, not just that a piece exists.

The `StartPuzzle` helper calls `Player.Start()` with no arguments, so every puzzle test runs at one default size. I want it to take a width and height, defaulting to 1024 and 768, and pass them to `Player.Start`. That way existing callers keep their behaviour and a test can ask for 1136×640. I keep it as optional parameters rather than a second helper so the tap-and-wait sequence lives in one place. In the start test I call `Host.Reset()` first, then run the widescreen pass. It checks that Background sits at (150, 388, 220), that btnBack's x is -680·16/9 to two decimals, and that piece c1_4 exists, followed by `NoErrors`.

In the later test, asserting only that c1_1 exists says little about layout. I replace it with a check that the page's `localScale.y` equals 500/1236 to three decimals. That number is my expectation for the scale. I still need to look at the layout code to confirm 1236 is the right reference height. I also need to confirm that `Player.Start` accepts a width and height.